The screen code in the SC namespace is cluttered with redundant casts, such as casting an UltraButton to Control before using Click or Location, or casting EventArgs to EventArgs. These casts make the code harder to read. They should be cleaned up without changing any behaviour.

When the back button is allowed for "SC", this screen builds it with BraneNo.buildJALVOTIXBackButton, which returns an UltraButton. The code then casts that result to Control just to attach cmdJALVOTIXBack_Click to Click and to set Location. It does the same to cmdJALVOTIXSaveandContinue to read Location.Y. UltraButton already inherits Click and Location from Control, so the casts add nothing. Dropping them resolves to the same members, and the button still takes its X from its own location and its Y from the save button.

The same pattern runs through the sibling screens. There are casts to Control before Focus or Parent, a cast to ControlBase before Appearance, (System.EventArgs) on a parameter that is already EventArgs, and (Control) on the result of a Controls indexer. I'll remove them everywhere alike. This is a readability cleanup, so there is no new behaviour to test. A build, plus a quick check that the back button still appears, lines up and navigates, should do.